Reviving after a loss always costs 10 red crystals, no matter how many times the player has already revived. The cost is supposed to climb with each revive in a stage and start again at the base price when a new stage begins.

GetReliveNeedRedCrystal prices a revive from mReliveNum: 10 at zero, rising by 5 per revive, up to 30 from the fifth on. Nothing in ui_lose ever raises mReliveNum, and the comment there says as much. So the revive path charges the player, adds half of stage_time to the timer, and leaves the count at zero. Every revive then costs the base price. I'll increment mReliveNum in the purchase branch, right after AddPlayerRedCrystal takes the crystals. That way only a revive that was actually paid for counts, and a player who can't afford one doesn't raise the price. The stale comment goes.

Once the count grows, it also has to reset, or the higher price carries into later stages. The stage setup in game, next to gGameDropUI.Clear(), seems the natural place to call a reset on gLoseUI. ClearReliveNum on ui_lose needs checking to confirm it sets mReliveNum back to zero.

A test should cover three things. Successive paid revives should cost 10, 15, 20, 25, 30 and then stay at 30. A revive refused for lack of crystals should leave the price unchanged. Starting a new stage should bring the price back to 10.